Many tests spell out the same input scripts by hand. One is dragging the current piece from its slot, waiting, and letting it go. Another is opening the in-game menu to reach the quit screen, and a third is confirming the quit. Each test file repeats these strings, and one file keeps its own private copy of the quit-screen steps. If a button path or the drag timing changes, every copy has to be found and edited. The tests should share one definition of each step, and they should still run the same scripts as before.

Right now SessionTests holds a private QuitScreen string with the menu, settings and quit clicks. Its second test appends the Red Button click to that string by hand. The first test spells out the drag as "down 2.5 -2; move 4.5 3; wait 3; up 4.5 3". RuleTests has a format string with placeholders for x, y and taps. Other test files inline the full menu-to-quit sequence and the same down/move/wait/up pattern. The three-second wait is there because the piece follows slowly at first, but nothing records that reason.

I'll put public constants on GameRun for the quit screen and for the confirmed quit, built one on top of the other. I'll also add small static builders: one that holds the piece at an "X Y" position and one that drops it there. Taking the position as a single string keeps the script text literal and removes the need for InvariantCulture formatting of floats in RuleTests. That is why I prefer it to a format template or float parameters. Each fragment ends with "; " so callers can keep concatenating.

In SessionTests I'll delete the local constant. I'll switch the drag to the drop builder and the quit sequence to the two shared constants. The Green Button "keep playing" click stays written inline. The expanded scripts should come out identical to the old ones, so existing assertions such as the "Quit" label and the loss message act as the check. Any other files still inlining these sequences probably need the same treatment.